In the Spider Queen fight (MissionCentauri24), the queen's pursuit and lunge misbehave. She doesn't hold station above the falling player between lunges. A lunge keeps running after she is stunned. Enemies' behaviour coroutines don't actually stop. Once the fight plays correctly, the scripted test where she kills the player three times and Super Mode is accepted must still cover the whole loop.

The test drives the boss scene from fixed frames. It takes a screen at 1800 and retries, steers left at 2400, then takes another screen at 2700 and retries. It steers left at 3500, takes the last screen at 4000 and clicks Super Mode Yes, then expects the scene to reload at frame 4010. Those frames fit the old behaviour. In that behaviour the holding/waiting check in MovementTrait_Pursuit was inverted. It also let an un-stored Close_LungeAttack coroutine keep going through a stun, because StopCoroutine got a fresh enumerator. The fix keeps the lunge's Coroutine so the stun can stop it on the level, and it restores the camera offset, the lunge animation flag and pursuit. It also stops CavernEnemy's Behaviour by name. With the queen holding about ten above the player between lunges, each death probably comes later, and the old steering no longer clears the dead ends at the right moments.

So I'm retiming the script instead of loosening the assertions. The death screens move to 2200, 4600 and 6400, each followed ten frames later by its click. The second dive gets two one-frame left taps at 3700 and 3704 to move two lanes. The third gets a right tap at 5950. The quit is now 6420. The assertions keep their meaning. Screens 1–3 exist, only the third has Super Mode Yes selected, and the superMode pref for MissionCentauri24 is written. The reload is now checked at frame 6410.